Test scene paths can pick a child only by its name, as in "name[2]". They cannot pick the n-th active child whatever its name, so rows built from a template, whose names may not be known ahead, are hard to reach. Paths should accept "[2]" meaning the third active child.

In Host, Find falls back to a segment-by-segment walk whenever the path contains "[". The helper that handles one segment splits off the bracketed index, leaves only the text before "[" as part, and keeps candidates whose name equals part and that are active in the hierarchy. It then skips index of them. For a segment like "[2]", part becomes the empty string, which no object's name matches, so the lookup returns null. The simplest fix is to treat an empty name as "any name", so the name test passes when part is "". Adding a separate syntax would complicate the parser for nothing. I'll update the Find summary to describe the form.

Edge cases: a bare "" segment with no brackets would now match the first active candidate. That is probably harmless, but it is worth noting. A test should find a template-built row by "[0]" and "[1]" under its parent. It should also check that inactive siblings are skipped and that a too-large index gives null.